The boost-all cost label decides whether to add an English plural "s" to the premium currency name by comparing the current language with a bare 0. The check should name the English language explicitly, as the language checkbox code is also being made to do, so it stays correct and readable.

In instance_UnitsLoadedEvent, costLabel.text is built from cost times the friendly unit count, the localized premium currency string, and an "s" suffix. The suffix is added only when RCLocalization.GetCurrentLanguage() equals 0 and cost is above 1. The 0 only works because English probably happens to be the first value of RCLocalization.LocalizationLanguage. It hides the intent and would quietly break if the enum were reordered. The checkbox component has the same problem, where it casts the language to int to compare with 0.

The fix is to compare against RCLocalization.LocalizationLanguage.English directly, the same way Danish is already compared. That keeps the type and needs no cast. Behaviour should not change as long as English is value 0. I leave the rest alone. The suffix still tests cost rather than the total, and the description still switches on the english flag.

A test should confirm that English with cost above 1 shows the "s", and that Danish never does.